The report studio context type is being moved to the new product prefix. The rename is happening across the project, including the journal command record context, the document numbering helper and the invoice entry drafts. The captured financial read class still refers to the context by its old name, so it will stop compiling once the rename lands. I want this class to use the renamed context type everywhere, with no change in behaviour. The nested-read rejection, the thread check and the check that rejects reads from a different company must all keep working exactly as they do now.

Today `SilaCapturedFinancialRead` names `SilaReportStudioContext` in several places. It is the type of the read-only `context` field and of the private constructor's parameter. The shared `Begin`, `IsForContext` and `InventoryMovementSource` functions take it as a parameter. `CheckSource` calls `SameCompany` on it as a shared member, comparing the incoming source with `context.Source`. The context type now becomes `VelratoReportStudioContext`. Any reference left under the old name breaks the build, and so do callers that pass the new type into `Begin` or `IsForContext`.

I prefer to update every reference directly over adding an import alias or a shim type that keeps the old name alive. An alias would hide which type the class depends on. It would also leave this file out of step with the other files being renamed in the same pass, such as `SilaReportStudioPacks`, `SilaQaidDocumentCommandService` and `SilaWebRequests`. I am not renaming this class itself, `SilaReportStudioService.DemandCurrentAuthority` or `SilaInventoryEffectiveMovementProjection` here. Those keep their current names for now, and the calls to them stay as they are.

Nothing in the logic should move. `IsForContext` still relies on `ReferenceEquals` between the stored context and the argument, so a caller must pass the same object that was given to `Begin`. That requirement is unchanged by a type rename. The constructor still throws when a read is already active on the thread. `CheckSource` still treats a blank source as acceptable and raises `UnauthorizedAccessException` for a source from another company. The only edge to watch is whether `SameCompany` exists as a shared member on the renamed type with the same signature. I probably only need to confirm that it moved along with the type.

Other callers of `Begin` and `InventoryMovementSource` across the project still need a look, to make sure they now construct or hold the renamed context. A test should pin down the existing behaviour under the new type. A second `Begin` on the same thread must be rejected. `IsForContext` must return false for a different context instance. `CheckSource` must reject a source from another company while accepting a blank one.